The text accessors across the SDO types call two helpers with opaque names, akla and akzp. These include the error object's error text, SOP, POP and inventory item values, and the record, purchase and sales text. The names say nothing about what the helpers do, so anyone reading a getter or setter cannot tell that one hands back a newly allocated system string and the other assigns into an ATL string. The accessors should read clearly, with the same behaviour and the same member offsets as today.

Every text getter on these objects works the same way. It takes the ATL.tp member at a fixed byte offset, which is 44 in CSDOError and 112 in CSopItem, and passes it to akla, which returns a char*. Every setter except the string-ID overload of SetErrorText, and CopyError, passes that same member to akzp, either with an sbyte* source or with another ATL.tp. From how they are used, akla probably allocates a system string copy of the CString, which the caller then owns, and akzp assigns into it. The names hide both facts. That matters most for ownership, because a caller of GetErrorText needs to know it must free the result. I plan to rename the helpers to CString_AllocSysString and CString_Assign, in the same style as the other descriptive names in the file.

I prefer a real rename to small wrapper methods around the old names. Wrappers would leave two names for each operation and invite mixed use. The rename has to reach every call site in the partial Module1 files, which covers the inventory, POP, record, purchase and sales accessors as well as this file. I also need to check that both overloads of akzp, the sbyte* one and the ATL.tp* one, move together. I leave algx alone for now, although it probably deserves a similar name later.

Behaviour must not change. The offsets stay the same, and the null check in SetSopItemValue that keeps the stored text stays the same. CopyError still copies the error code at offset 40 before it assigns the text. A round-trip test would pin this down: set the text, then get it back and compare. It should also check that a null value leaves the stored text unchanged, and that CopyError reproduces both the code and the text.